The server setup action that reads the element styles parameter group no longer builds against the current ParameterGroupsGateway API. It should load that group with its parameters the way the gateway now expects, so the setup step compiles and runs again.

The action builds a ParameterGroupsGateway and calls GetParameterGroup for _elementStylesGroupGuid. It passes four named flags: includeParameters, includeParameterTypes, includeTypeSettingsGroups and includeTypeRequisites. The gateway's loading options are now given as a single parameters argument, so the old flags are the cause of the breakage. The sibling action that reads the same group is moving to the matching call with parameters: true as well. I am doing the same here rather than keeping an adapter for the old names, so both callers stay in step with the gateway. A type this file uses probably now comes from SelroLia.DOCs.Data, so I am adding that using.

The old call asked for parameter types, type settings groups and type requisites on top of the parameters. I still need to check whether the code after the null check relies on any of those being loaded, or whether parameters: true brings them along. The null-group path stays as it is. A test should run the action against a database with the element styles group present and one without it, and confirm the parameters it reads are filled in.